The support page and its sibling pages carry misleading private names. The layout and label for the right-hand side of the technical/commercial switch are spelled "Rigth". Worse, the boolean `switchTechnical` is true when the commercial body is showing. Comments have been added only to warn readers of that inversion. Anyone touching the switch or the language refresh can easily read the flag backwards and reload the wrong body. I want the names to say what they mean, consistently across every page that uses this switch, with no change in behaviour.

Today the page keeps a pair of switch halves, `switchLeftLayout` with `leftLabel` and `switchRigthLayout` with `rigthLabel`, plus a flag called `switchTechnical`. `switchClick(x)` recolours the two halves, loads the technical or commercial HTML into `webView`, and then sets the flag to `x == 1`. Per the doc comment, 1 means commercial, so the flag is true exactly when commercial is shown. The language-refresh path resets both label texts. It then checks the flag, and when it is true it reloads the commercial body in the new language.

The problem is purely one of naming. A reader who sees `if (switchTechnical)` will assume it guards the technical branch, but it guards the commercial one. Several comments exist only to correct that impression: on the field, in the constructor, on `switchClick`, and in the refresh method. The "Rigth" misspelling is a smaller irritant, but it makes the fields hard to search for and looks careless next to `leftLabel`.

The code itself suggests two fixes. One is to keep the name `switchTechnical` and invert its meaning, so that `switchClick` stores `x == 0` and the refresh tests the negation. That touches the logic in several places, and it risks a missed inversion that silently loads the wrong body. The other is to rename the flag to what it already means. I prefer the rename to `commercialShown`. Every assignment and test keeps exactly the same truth value, so behaviour cannot drift. The comments then stop contradicting the name; I update their wording to use the new name rather than delete them. Likewise `switchRigthLayout` becomes `switchRightLayout` and `rigthLabel` becomes `rightLabel`.

The edge cases are the places the flag is set or read. The constructor sets it to false twice, once near the label setup and again just before `switchClick(1)`. Both assignments stay false, and the call still leaves the flag true with the commercial body loaded. In `switchClick` the final assignment stays `x == 1`. The refresh condition keeps testing the flag directly, so a page showing commercial still reloads commercial. Nothing about colours, sizes or the HTML sources changes.

The same pattern exists beyond this file. Another support-style page has the identical fields, the same flag, and tap gesture recognizers attached to the right layout. It needs the same three renames, including its `if (switchTechnical == true)` check. At least two product pages also declare a `switchRigthLayout` field and need that rename. I still need to search the project for any remaining `Rigth` or `switchTechnical` references, such as uses in those product pages' bodies, XAML names, or platform renderers. A stale reference would either fail to compile or, in markup, fail only at runtime.

Since behaviour should be identical, a test should pin down the contract the flag encodes. After construction the flag is true and the commercial HTML is the web view source. After `switchClick(0)` the flag is false and the technical body loads; after `switchClick(1)` it is true again. A language refresh while commercial is shown keeps commercial, and one while technical is shown keeps technical. Beyond that, a clean build across all platforms confirms no stale names remain.